The colour type offers named colours such as Gray and Silver, but nothing matches the task bar colours that the Gantt chart style presets on the ribbon use. Code that writes or checks bar colours for a styled Gantt view has to hard-code RGB values. I want twelve named colours, one for each style button and reachable by that name, so callers can refer to these colours directly.

MPPColor already exposes standard colours as static read-only properties, each building a fresh value through FromArgb with three components, as Gray and Silver do. Equality compares only m_argb, so a named colour equals any colour built from the same components. Nothing maps the twelve Gantt style presets to a colour, so callers probably repeat magic numbers. I follow the existing pattern and add one property per style button, numbered 1 to 12 to match the button order. Each returns the light tint of that preset's link colour. An enum or lookup table keyed by index would be tidier for loops, but it would differ from how every other named colour here is exposed. Callers that need an index can still switch over these properties.

The values must be exact. A test should check that each property yields the intended red, green and blue, with full alpha as FromArgb gives for Gray. It should also check that two calls compare equal under Equals. Anything that maps style presets to bar colours probably still needs a look to use these properties, since no other file changes here.